Dragging a path node, or a whole character, does not keep it under the pointer. The grabbed object moves only part of the way each frame and slips further from the cursor as the drag goes on. It should follow the pointer exactly from the point where it was grabbed.

Right now `GrabPathNode` takes the pointer's world position plus `offset` and lerps halfway toward it from `transform.position`. It then either snaps or assigns the result, and rebuilds `offset` from the node's new position. Because the offset is rebuilt from where the node lagged to, the missing half is never made up. Each frame the node moves only half of the pointer's movement, and the grab point creeps away from the cursor. So this is real drift, not smoothing. I could keep the lerp and stop rebuilding the offset, but then the node would trail the pointer, and snapping would fight the interpolation. Using `curPosition` directly is simpler. The rebuild after the move or snap then keeps the press offset when snapping is off, and the comment should say that.

`GrabBody` has the same lerp on `Body`, so it gets the same fix. Its press-time offset is taken from its own transform rather than from `Body`, which would make Body jump on the first drag frame. That offset has to be measured from `Body.position`. I still need to check how the snapping branch behaves when the offset is rebuilt each frame. A test should drag with snapping off and check that the node moves by exactly the pointer's world delta and stays under the cursor across many frames.